The language checks are written against several different enum spellings: mResource.Language.JP, Setting.Language.JP, Language.Type.JP and mResource.LangType.JP. None of them matches the language value that mResource.Instance.lang now carries, so the tower-end treasure movie page and other screens that pick JP or EN assets do not build. The checks should all compare against one shared Japanese language value, so that Japanese users get JP movies, sounds and URLs, and everyone else gets the EN ones.

PlayTowerEndMovieMD chooses the treasure movie by comparing mResource.Instance.lang with mResource.Language.JP. It does this in both the landscape and the portrait branches. On a Japanese match it loads "DangeonMoveMovieEndTreasureJP", and otherwise the English one. The language value is now referred to through mResource.Language.Japanese elsewhere, for example in LoadTexture, LoadMovie, LoadSound, LoadText, ThumbButton, the Setting Init and StatusFusionMD. So the JP member reference here no longer lines up and probably fails to compile. I'll switch both comparisons to mResource.Language.Japanese. I won't add a local alias or keep the old names around, because every other caller is moving to the same single member, and a second spelling would just bring the drift back. The branching stays as it is: only Japanese selects JP, and every other language falls to EN, which matches the other files.

In the audio-loading coroutine, the call goes through this.mAsset.loadAssetAudio. I'll call it as mAsset.loadAssetAudio instead, since it probably needs to be reached as a type rather than as an instance member now. The arguments stay the same: the two AudioClip defines and the error callback. Whether mAsset really exposes loadAssetAudio as a static still needs a look. Testing would pin two things. With Japanese set, both orientations should load the JP treasure movie. With any other language, both should load the English one. The two end-movie audio clips should still load through the coroutine as before.